Many model files contain `#if REPEAT` blocks with a trailing comment that says where those members are really built, such as "built in Events.2.cs". These pointers use an old, inconsistent scheme: most say Model.2.cs, and at least one uses a numbered prefix like 022_BankPaymentBeneficiaries.cs. The companion files that hold the mapped members are moving to a single Model.Mapped.cs naming. Every such comment should name the companion file under that convention, so someone reading a model can find the real definitions without guessing.

In this model file, the Events partial class wraps several pieces in `#if REPEAT` guards. These are the `[Table("tbEvents", Schema = "dbo")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, `ToStringJson`, `ToStringUrlParameters`, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. The trailing comment on each guard says the real copy lives in Events.2.cs. Unless REPEAT is defined, the compiler skips these blocks, so the comment is the only thing telling a reader where the live definitions are.

The trouble is that the pointer names a file under a naming scheme that is being retired. The companion partials are moving to Model.Mapped.cs, which says what they contain: the members mapped from the table. The ".2" suffix says nothing about content. A comment that names a file under the old scheme sends a reader to the wrong name. The old scheme is also uneven: the BankPaymentBeneficiaries model and its search class both point at 022_BankPaymentBeneficiaries.cs, a numbered name that matches none of the others. That one should become BankPaymentBeneficiaries.Mapped.cs like the rest.

I could delete the comments, or replace them with a general note at the top of each file. I'd rather keep one pointer per guard. Each guard hides a different group of members, and a reader jumping to `RowNext` or `ToStringJson` sees the pointer right beside it. The text stays in the same place after the symbol on the `#if` line, and only the file name changes. The C# preprocessor allows a single-line comment after the condition, so this is a comment-only edit. Nothing compiled changes whether REPEAT is defined or not, and the guarded code inside each block stays exactly as it is.

The edit is the same in every file, but the surrounding layout is not. Some guards are indented with spaces, some with tabs, and some start at column zero, as in the GatePass and GoodsClassification models. A single file can hold several guards: Events has nine and GatePass has two. Search classes such as the `_Search` partials point at the parent model's file, for example CorporateAttachment.Mapped.cs from CorporateAttachment_Search, and not at a file named after the search class. I need to keep that parent-based naming. The numbered case is the one spot where the old name's form can't simply be rewritten in place. I have to drop the prefix and add the new suffix.

The comments only help if files with those names exist, so the renames of the companion partials have to go through with this. Whether that is done for every model still needs a look. A comment naming a Mapped file that isn't there would be as misleading as the old one. I also need to check any generator templates or scripts that write these guard comments or produce the companion files. If they still emit ".2.cs", the next regeneration will bring the old names back.

To pin this down, a project-wide search should find no remaining "built in" comment ending in ".2.cs" or starting with a numeric prefix. For each "built in X.Mapped.cs" comment, a small check should confirm that a file called X.Mapped.cs exists next to it. The build with REPEAT undefined should produce the same output as before. That would show the edit touched nothing but comment text.